Nothing verifies that the random-character tutorial step still gets recorded when the player first presses the random-character button on the main screen after coming back from a run. If the main screen were rebuilt or lost its tutorial hook after a run, players would never finish that lesson. A regression test covering this round trip is wanted.

The tutorial watches the main screen's random-character button. I believe UIManager hides the main screen during a run rather than destroying it, so the same button and its tutorial hook should still be there when the player returns. That is an inference, though, and a change to how screens are torn down or rebuilt would quietly break the USE_RANDOM_CHARACTER step. Existing tests in this class cover starting a run and dying, such as the revive screen check after DieInAPassedRoom, but none covers the lesson after a run. Since no production code needs to change, I am only adding a test.

The test starts from TestWorld.Fresh() with the privacy policy accepted and every tutorial step marked finished except USE_RANDOM_CHARACTER, so only that lesson is pending. It builds the scene, presses BtnPlay, dies in a passed room, presses BtnPlayAgain and lets frames run. It first asserts that TutorialManager.IsUseRandomCharacter is false, so the flag cannot have been set earlier. Then it presses BtnRandomChar and asserts the flag is now true. Each Touch is expected to return 0f, which I read as the button being reachable. Testing the hook on a freshly built screen would skip the run round trip, and that round trip is the part at risk.